When a SoundyProxy plays again, it forgets every sound it started before. A looping sound from an earlier play keeps running, and Stop, Pause and UnPause can no longer reach it. Earlier looping sounds should stay controllable so they can be stopped or paused later.

Right now both play paths in SoundyProxy call activeControllers.Clear() before starting new sounds. The comment there admits that sounds started earlier can no longer be reached by Stop, Pause or UnPause. For one-shot clips that barely matters because they end on their own. A looping source, though, keeps playing with no handle left, so calling StopPlayingAllSounds on the proxy leaves an orphaned loop running. I'll change the reset in both places to drop only entries that are null, have a null AudioSource, or are not looping, and keep the live loops. Dropping non-loops keeps one-shots from growing the list without bound.

Keeping everything would let the list fill up with finished one-shots. Tracking loops covers the case that is actually stuck. Null checks are needed because pooled or destroyed controllers may leave stale entries. The test should play a looping proxy twice and then confirm that StopPlayingAllSounds still stops the first loop's source.